The certificate-selection form has collected clutter that makes it harder to read and review. Strings are converted to strings again, a single space is built in a roundabout way when the window title is set, and the store-search loop uses misleading names. A date holding "now" is called an expiration date, and the loop variable suggests it is only the first certificate. The form should read plainly, with names that say what the values are. Nothing visible should change: the same window title, the same saved-certificate selection and the same certificate pick.

Right now `CertyfikatyForm_Load` builds the title as `btTitle + new string(' ', 1) + "- Wybierz certyfikat"`, which is just one space followed by the suffix. In `ReloadForm` the saved-serial check calls `.ToString()` on `item.SubItems[4].Text` and on `SavedUserCertNo` before `ToUpper()`, and the date-colouring loop calls `.ToString()` on each subitem's `Text`. `GetUserCertyficate` keeps `DateTime.Now` in a variable named `OwnerExpirationDate`, counts store positions in `Cert`, and names each certificate in the loop `FirstStoreCertificate`. It also calls `.ToString()` on `Thumbprint`.

None of this is broken. It misleads, though. The `NotAfter > OwnerExpirationDate` test looks like a comparison against an owner's expiry date, but it is really "not yet expired as of now". `Cert == SavedUserCert` hides that the value is a 1-based store position, the same "Lp" idea that `SavedUserCertLp` takes from column 1. I want `DateNow`, `Lp` and `storeCertificate` so the condition reads as what it does. `Text` and `Thumbprint` are already strings, so the extra `ToString()` calls do nothing. I need to confirm that `SavedUserCertNo` is declared as a string before I drop its `ToString()`; if it is some other type, the call has to stay. The title becomes the literal `" - Wybierz certyfikat"`, which produces exactly the same characters.

I am limiting this to renames and dropping no-op calls, not tightening the logic around them. The case-insensitive comparison still uses `ToUpper()` on both sides, and the position-plus-expiry match in the loop keeps its condition apart from the renamed variables. Any change to what gets selected belongs in its own piece of work, not in a cleanup that is meant to change nothing. For null handling the behaviour also stays the same: calling `ToString()` on a null string throws just as `ToUpper()` does, so dropping it adds no new failure.

The same tidying belongs in the sibling form in the other project. There the title `new string(' ', 1) + "Podpis"` becomes `" Podpis"`. The redundant `Text.ToString()` in the colouring loop and the `Thumbprint.ToString()` go away. So do two unused locals, `dateTimeThen` in `GetCertyficatesList` and `supIndex` in the selection handler. I should search for any other reads of those locals before deleting them, although they look unused.

A test should pin down that nothing observable moves. The form title must equal `btTitle + " - Wybierz certyfikat"`, character for character. With a saved serial that differs only in letter case, the matching row must still be selected, and `SavedUserCertLp` must take its column-1 value. For `GetUserCertyficate`, a store where the requested position holds a certificate with `NotAfter` in the future must fill `UserCertificate`, `SavedUserCertThumbPrint` and `SavedUserCertHasPrivateKey`. A future-dated certificate at a different position must leave them untouched. The same title check applies to the other form's `" Podpis"` title.